The scanner fragment that hosts the ZXing camera surface, the sweeping laser strip and the bottom message line still uses opaque member names. Its base class, its show and hide overrides, the view-liveness check, the teardown call, the UI-thread post helper and the color-with-alpha helper all have short meaningless names. The neighbouring code is moving to the descriptive names of the shared base and utility types. This fragment should follow, so the class compiles against them and reads plainly. Its lifecycle and animation behaviour must stay exactly as it is now.

Today VWU derives from TD and overrides NBI and UBI, which are its show and hide hooks. In NBI it adds the scanner view, the laser image and the message view to rootLayout. Each view is added only if scannerView.aay() and its siblings report that the view is still alive, and only if the view is not already parented to the layout. If AddLaserImage is set, NBI then queues StartLaser through WE.XU. UBI clears the laser animation, removes all children from the layout and calls the base. OnDestroyView calls X() on the four views. The message background is built with VRU.I(Gray, 0.4f).

The neighbouring files are already taking on readable equivalents. One replaces YIN with FindViewById and aje() with IsDestroyed(). It builds a color with ColorUtil.FromAlpha, calls Destroy() on the pager, and drops the Pelvedor.Shared using directives. So the same rename has to reach this fragment. The base becomes BaseFragment, and NBI and UBI become OnShow and OnHide. The liveness check becomes IsDestroyed(), teardown becomes Destroy(), WE.XU becomes UIManager.Post, and VRU.I becomes ColorUtil.FromAlpha. I still need to check that BaseFragment really exposes virtual OnShow and OnHide, and that IsDestroyed and Destroy exist for these view types, probably as extension methods.

I am doing this as a straight rename rather than adding thin wrappers with the new names over the old calls. Wrappers would leave two vocabularies in use, and the other files are not keeping the old ones. The mapping has to stay exact. aay() was true when a view was gone, so the guards keep their negation: !IsDestroyed() stands where !aay() stood. The helper's arguments keep their order, gray first and 0.4f second, and the backing still only shows when Text is non-empty. Both posts still defer their work. The first still queues StartLaser, and the second still runs laserImage.NotDestroyed(ResumeLaserAnimation) from a queued lambda. I also update the doc comments that mention NBI and UBI, so they describe OnShow re-adding children that OnHide removed.

One compile detail is that Dimension and RepeatMode are referenced unqualified in the TranslateAnimation setup. If the new set of using directives brings in another type called Dimension or RepeatMode, the names become ambiguous. Fully qualifying them as Android.Views.Animations.Dimension and Android.Views.Animations.RepeatMode removes that risk without changing any values. The animation still runs 1800 ms from the parent's top to its bottom, repeats forever with a count of -1, and reverses each cycle.

The edge cases are all in the lifecycle. A hidden fragment must come back with its views in the same z-order: camera first, then laser, then message. A view destroyed between hide and show must still be skipped rather than re-added. OnDestroyView must still destroy the laser, scanner, message view and root layout before calling base.OnDestroyView. The pause path also swaps its laser liveness check to !IsDestroyed(), and the resume path swaps to the new post helper. Other fragments that subclassed TD or called NBI and UBI directly will probably need the same treatment; I should search for them.

A test should show, hide and show the fragment again and assert that rootLayout holds the three children in order after each show and is empty after hide. With AddLaserImage on, the laser should be animating after show and cleared after hide and pause. The message background should be translucent gray when Text is set and transparent when it is empty. After OnDestroyView, all four views should report destroyed.